While the scale recipe download is clearing and rebuilding the recipe list, a PLC write-completion callback can read or mark that same list on another thread. This can miscount finished entries and release the download handshake too early. The list needs consistent access from both sides.

Today the download path clears `listFormula`, picks the scale's formula from `CurrentWorkOrder.listScaleFormulas` by `ScaleType`, and fills the list entry by entry while issuing writes. The completion handlers run on protocol callback threads. They mark the matching entry's `isSetComplete` and then count unfinished entries to decide whether to set `isDownload`. Nothing orders these against each other. A callback can therefore see a half-built or just-cleared list. An empty list passes the "none unfinished" check on the first completion, so the handshake gets released before all writes are accounted for.

I'll lock on `listFormula` itself across the whole clear-and-rebuild block. The completion handlers lock it too, while they mark the entry and compute the all-set result into a local. The handshake and log work then run outside the lock, so slow PLC calls don't hold it. A test should fire completions during the rebuild and check that `isDownload` flips only after every entry is marked.